The designer code still depends on the `NationalInstruments.Core.Platform.Restricted` shim types for routed UI events and drag events. Event-source resolution should work directly against the standard WPF `RoutedEventArgs` and `System.Windows.DragEventArgs`. Otherwise it won't recognize the events now being raised elsewhere in the designer.

Today the source-resolution helper tries the args in a set order: first as a `RoutedUIEventArgs`, then as the restricted-platform `DragEventArgs`, then canvas-wide `OriginalSource`, and finally the args' own `OriginalSource`. Other designer files are moving off the restricted platform namespace. For example, selection-changed notifications now raise a plain `RoutedEventArgs`, and the drag aliases point at `System.Windows.DragEventArgs`. Once that happens, these casts would quietly miss, and the helper would fall back to later sources. So the first two checks must target `RoutedEventArgs` and `System.Windows.DragEventArgs`.

One subtlety matters here. In WPF, `System.Windows.DragEventArgs` derives from `RoutedEventArgs`, so drag events will probably be caught by the first check. That still returns `Source`, the same value the drag branch returns. The behaviour stays equivalent, and the drag branch is likely redundant but harmless, so I keep the stated order. A test should pin down that a selection-changed `RoutedEventArgs` and a WPF drag event both resolve to their `Source`. Non-routed args should still fall through to `OriginalSource`.